In the textbox markup parser, an escaped character inside a highlight tag is mishandled. When it appears in the tag's opening part it leaks into the visible text instead of the tag operation. Inside the highlighted span it is not counted toward the highlight's length. Separately, highlights get mapped to the wrong line. Escapes and highlights should both render correctly.

When `ignore_next_letter` is set, the parser appends the escaped letter to `result`, bumps `resultIndex`, and continues. It does this whatever `state` is. If we are in `opening_start`, the escaped letter belongs to the tag's operation text, so it should go into `operation` and stay out of the output. If we are in `closing_start`, the letter is visible highlighted text, but `highlightChangeLength` never grows for it, so the highlight ends up shorter than its content. I keep the single early-continue branch and make it state-aware rather than running escaped letters through the normal state handling, which would reinterpret them as markup.

In the line lookup, `currentLineIdx` starts at 1 while the loop over `lineIndices` starts at 0. So a highlight is probably put one line too far down whenever no loop iteration changes the index. Starting it at 0 aligns the two. Tests should cover an escaped character inside a tag's operation, one inside the highlighted text (checking the highlight length), and a highlight on the first line.